The Mail class ignores the Bcc address set in the configuration. Messages only blind-copy whatever address the caller passes in sBcc. Every outgoing email, from both sending routines, should also blind-copy the configured address, so that a record of all mail sent is kept there.

The class has two places that build a message, one around line 230 and one around line 351. Each one adds sBcc to Message.Bcc when it is not blank, then sets the subject and body. There is a configured value, ptr_Email_bcc, but neither path reads it, so the configured blind copy never receives anything. I will add it in both paths, right after the caller's Bcc, and guard it with the same Trim > "" test so a blank setting adds nothing. I am not merging it into sBcc, because that keeps the caller's value untouched and the two checks separate.

Edge cases need a look. If ptr_Email_bcc holds Nothing, Trim will throw, so I should check how it is initialised. If the caller's sBcc equals the configured address, the Bcc list gets it twice. A test should confirm both paths include the configured address when it is set and omit it when it is blank.